The sort toggle button always reports ascending order and ignores anything assigned to IsAsc, whether from code or from bindings. Sort direction therefore cannot be flipped or remembered. IsAsc should hold and return whatever value is set on it, so sorting follows the user's choice.

Right now the IsAsc getter on SortToggleButton returns true unconditionally, and its setter is empty. IsAscProperty is registered with a default of false, but the CLR wrapper never touches it. The result is that code reading IsAsc always sees ascending, and code writing it has no effect. Bindings and styles that go through the dependency property itself may still work. They would disagree with the wrapper, though: the wrapper says true while the property holds false by default.

The fix is the standard WPF pattern. The getter should return GetValue(IsAscProperty) cast to bool, and the setter should call SetValue. I don't want any logic in the wrapper, because XAML bypasses it. I'll also correct the doc comment, which currently says the wrapper does not read or write the property.

The same empty-wrapper problem sits in several sibling controls and attached-property helpers, and I'm fixing those alongside this one. A test should check three things: IsAsc defaults to false, a value set through the wrapper reads back, and a value set through SetValue shows up in IsAsc.